The admin web-viewing page is being moved off its markup file so its whole UI is built in C#, like the other pages getting the same treatment (the Angular admin view, the old catalog view and the tab-bar page). The page needs a code constructor that takes its services, a title, the start URL, an optional flyout action and flags for whether the flyout or closing is allowed. It should build the top title bar, the web view and the bottom back/home/forward bar, then load the dashboard. Behaviour and appearance should match today, so the markup can be dropped.

The page already has the fields it needs: the back image and its container, the title label, the simple nav border, the web view, the three bottom nav icons, the navigation debouncer and a public PageLayout grid. It also has handlers such as Navigating, Navigated, RunCSharp and LoadDashboard, and a finalizer. What it lacks is a constructor that builds these elements in code. The layout was probably declared in markup before. Now it has to come from the page's own constructor, taking the status indicator, domain service, training service, title, page URL, flyout action and the two flags.

I'll follow the pattern the sibling pages use, so all of them read the same. I'll build the tree with object initializers and CommunityToolkit.Maui.Markup helpers: Columns.Define and Rows.Define with Star and Auto, plus .Row(), .Column(), .Center() and TapGesture. That means adding the Markup namespace and a static import of GridRowsColumns. I could set grid rows and columns by hand with Grid.SetRow calls, but the helpers keep the tree compact and match the neighbouring pages.

The top bar is a Border with padding 8, no stroke and the CardColor background. It holds a grid with columns 30, Star and 30. The back container is a transparent 30×30 Border around an IconImage. The icon is the bars glyph when an openFlyout action is supplied and the chevron-left glyph otherwise. The container is visible only when isFlyoutEnabled or isClosable is true; isClosable defaults to true and isFlyoutEnabled to false. Tapping it calls openFlyout if there is one, otherwise it pops the navigation stack. Unlike the Angular admin view, this page has no modal case and no scale animation, so I leave both out. The title label is bold, size 16, in TextColor, and centered in the middle column.

The web view is a Plugin.HybridWebView with Navigating, Navigated and JSInvokedCSharp wired to the existing handlers. The bottom bar has three equal columns with padding 12 on CardColor. Back and forward are grey chevrons in RGB 174/174/178, and home is a house icon in TextColor. Back only calls GoBack when CanGoBackward is true and the current Source string differs from _PageURL, so the user cannot step back past the start page. Forward checks CanGoForward. Home resets Source to _PageURL. The outer grid uses rows Auto, Star and Auto, it becomes Content, and LoadDashboard runs last so every control exists before navigation starts.

Edge cases: the back check reads WebView.Source.ToString(), so it relies on Source having been set by LoadDashboard before the user can tap. Also, nothing in the constructor detaches the three web-view event handlers. Whether the finalizer or some unload path takes care of that still needs a look. Callers that construct this page, and any markup file or generated partial still defining the same fields, probably need updating or removal so the build doesn't end up with duplicate members.

A test should check the following. The layout has three rows holding the nav bar, the web view and the bottom bar. The back container is hidden only when both flags are false. The icon switches to bars when a flyout action is passed, and tapping it invokes that action instead of popping. The home button restores _PageURL, and the back button does nothing when the current source already equals _PageURL.